In UICtrlLocal, two unrelated spots both use a local named `tmp`. One is the chocolate wave UV scrolling, which holds a float offset. The other is the loop that hides each character's slider children, which holds a Transform. The generic name says nothing about what the value is, and reusing it for different types makes the code harder to read. Each local should carry a name that says what it holds, with behaviour left exactly as it is.

In the wave-scrolling block, `tmp` holds the next horizontal UV offset for ChocolateWaveRImg1. It is then reassigned for ChocolateWaveRImg2. Each offset is the current uvRect.x plus Time.deltaTime, wrapped with % 1f into a new Rect(…, 0f, 1f, 0.98f). Further down, a foreach over CharactersSlidersGO[x].transform.GetComponentsInChildren<Transform>() names its loop variable `tmp` and deactivates each one's gameObject. The two uses share a name, but they are separate scopes with different types. Nothing is broken; the name just hides what each value means. I'll rename the float to WavePosX, since it is the wave's x position in UV space. I'll rename the loop variable to `child`, since it walks the children (plus the root) of the slider object.

I considered splitting the float into two locals, one per wave image. Reusing a single variable is fine, though, because each value is consumed right away, so I'll keep one variable and rename it. The arithmetic, the % 1f wrap, the Rect sizes, the SetActive(false) calls and the hiding of the parent that follows the loop all stay the same. Neither name collides with anything else in those scopes. This is a pure rename, so there is no new behaviour to test. A quick play check that both waves still scroll and the sliders still hide is enough.